The game's API endpoint and API key are hard-coded: the endpoint is a fixed string in the game configuration and the server manager returns a literal key. Pointing a build at a different gateway or key means editing and recompiling code. These values should come from a bundled settings data file so each deployment can supply its own.

Today `GameConfig.ApiEndPoint` is a readonly string literal, and the server manager's `ApiKey` getter returns a fixed placeholder string, so both values live in code. I want both read from a JSON text asset loaded via `Resources.Load` and parsed with `JSONObject`. `GameConfig` then exposes `ApiEndPoint` and `ApiKey` as properties that read those fields, and the manager's `ApiKey` returns `Config.ApiKey`. I could parse once in the `GameConfig` constructor and cache the results in readonly fields. Instead I use a static expression-bodied property, which reloads and reparses the asset on every access. That is simpler, and these values are read rarely, so the cost is probably acceptable.

Edge cases: if the resource is missing, the `TextAsset` cast yields null and `.text` throws. If a key is absent, indexing the `JSONObject` probably gives null and `.str` fails. So the settings file must ship under Resources with both keys. `ApiKeySecret` in the manager still needs a look to see if it should move to the same source. A test should confirm that with the asset present, both properties return the file's values, and that a missing asset fails loudly.